The admin pages call `.ToString()` on values that are already strings, such as query-string entries and a dropdown's `SelectedValue`. This adds clutter to code that is already hard to read. I want these redundant conversions gone, with every page behaving exactly as it does now.

In the update branch of admincp_AddThread, the code passes `Request.QueryString["id"].ToString()` to `fn.Events_Update`. The indexer already returns a string, so `ToString()` only hands back the same value. The enclosing check, `Request.QueryString["id"] != null`, means the value can never be null there, so removing the call changes nothing at runtime. The same redundant pattern shows up elsewhere: the `getAds` and `updateAds` calls, the redirect URL in UpdateStaticPage, and `ddl_IG_ID.SelectedValue` passed into `Convert.ToInt32` in the image depository. I'm cleaning all of them in one pass rather than leaving the style inconsistent.

I'm not switching to `Convert.ToString` or adding null-coalescing. Either would add behaviour where none is needed. Every call site here is either already null-guarded or reads a string property. `Convert.ToInt32` accepts the string directly and parses it the same way. A quick check should confirm that editing an event with an id still calls the update and closes the colorbox. The category branches in the image depository should still pick the same `imgValid` argument.